Jump, Boost, Fire1 and Fire3 are held-down controls: they act while the player keeps them pressed and stop on release. As Button actions, gameplay code does not reliably see every change in their state, especially the release or the moment a second device takes over. We want every change in these inputs passed straight through so that holding and releasing behave predictably. Fire2 and Break should keep their current button behaviour.

The input action map in InputSettings declares Roll, MoveZ and MoveX as Value actions and everything else, including Jump, Boost, Fire1, Fire2, Fire3 and Break, as Button. A Button action runs the press interaction logic and filters what reaches callbacks. It also does conflict resolution between bound controls. That fits one-shot triggers, but Jump, Boost and the Fire1/Fire3 weapons are probably read as continuous held states. Switching those four to PassThrough makes every control change reach the callbacks, release included, with no disambiguation between bindings. Each value change then has to be handled, not just a single performed event. I leave Fire2 and Break as Button since they look like discrete triggers. The action ids and the bindings stay as they are, so existing bindings should still resolve to the same actions.

Because this JSON sits in a C# class, the generated wrapper or whatever consumes it probably needs a look too. Code subscribed to performed/canceled for these four actions may now fire performed repeatedly or never see canceled the way it did before. Those handlers probably need to read the value on each callback or poll ReadValue. When two devices drive the same action at once, the last change wins with pass-through. A test should check that pressing, holding and releasing Jump and Boost produces a matching start and stop in gameplay, and that Fire2 and Break still trigger exactly once per press.